The month-label text helper in the Chrono tests takes a `Game` argument that it never uses, and it repeats the lookup of `ChronoMonth` objects that `MonthLabels()` already does. The cleanup across the test code should remove this kind of dead parameter and duplication. The helper should read the month text straight from the existing label lookup, and the assertions on month text should stay exactly as strict.

Right now `Months(Game game)` joins the `Text.text` of every `ChronoMonth` it finds through `Object.FindObjectsOfType<ChronoMonth>()`. `MonthLabels()`, declared just below it, does the same lookup. The `game` parameter is never used. This is part of a wider pass through the tests and helpers that drops unused members, usings and parameters, such as the unused fields in `Game` and the width and height on `ViewSizeAttribute`. So I'll make `Months()` take no arguments and build it on `MonthLabels()`, which gives one place that decides which labels count. I'm putting it after `MonthLabels()` so it reads in dependency order.

I also considered inlining the join at each call site, but two assertions use it and a named helper reads better. Behaviour stays the same: the same objects come back in the same order, so the joined string is identical. The `NotEqual` check after the drag and the `Equal` check for "sept. oct. nov. déc. janv." should still pass unchanged. The two call sites just drop the `game` argument. No other file probably calls this private helper, but it's worth a quick check. No new test is needed, because the existing Chrono assertions already pin down the output.